Installing the virtual printer reports "Sukses" even when no printer actually gets installed, for example when the PDF driver is missing. The user should get an error instead. The test harness also needs a way to start a client with a different environment so this case can be covered.

Today the install path runs a PowerShell script whose Add-Printer call uses -ErrorAction SilentlyContinue. The client waits for the process to exit, never looks at the outcome, and always shows the success box. I will make the script end with a Get-Printer that stops on error, and make the client throw when the exit code is nonzero. That throw probably lands in the existing error handling that shows the "Error" box, but I still need to check that. Checking the exit code is simpler than parsing the script's output.

To test this, the harness must launch a client without the driver. ClientApp sets a fixed group of environment variables before Start. I'll add an optional settings dictionary and apply it after the defaults, so callers can add or override entries, such as setting SMARTSHARE_PRINTER_DRIVERS to an empty string. The test should check that the "Error" box appears.